Checkout has a few faults. Paying by card with "remember" on leaves the full card number in the phone's secure storage; only the brand and last digits should be kept. The card demo page does the same. When a QR payment is delivered, the app keeps checking and can show the confirmation page more than once; it should appear exactly once. When the gate service cannot be reached, the exit-code page should show an error popup and no QR code, never a code that means nothing. These faults expose card data, confuse shoppers and can send them to the gate with a useless code.

Today a remembered card probably goes into the secure store as the number the shopper typed. The remembered-cards list only needs something to show and choose from, which is the brand and last digits. So the stored record should carry that and never the raw number, whether it was typed plain or with dashes as on the card demo page. The check I want is blunt and hard to get around: read securestorage.json from a fresh data folder after paying and assert that the number, in the exact form it was entered, is not in it. To do that the tests need their own data folder passed to StartAtHome, so I can find the file and start from a clean state.

The QR flow polls the service for the order result. After the order is delivered, the next few polls probably each see it as done and each push a CheckoutCompletedPage. A timing-based test is the honest way to catch this: deliver, wait long enough for several checks, then assert the stack holds exactly one CheckoutCompletedPage. A related fix sits in the payment model. When the card page reaches the redirect address it may already have closed itself, so the later PopAsync has to run only if the model's own page is still on top. Otherwise it removes a page the shopper never meant to leave.

For the gate, the exit-code page must not draw a code when the service that issues it is down. I'll reach the page the same way the payment page does, through PageGenerator with PageType.OpenGateQrCode and its two flags. Before that I'll take the service down, and then assert that a popup is showing and that QrCodes finds nothing. The other test files make the same point from the scanner's Leave button and assert the error reaches the home page. They also check that phone.Errors stays empty, so these failures are handled rather than thrown.

Edge cases I want covered: the card number entered with dashes as well as without, the confirmation surviving the extra polls after delivery, and the gate page opened directly rather than through the normal path. NewMember moves out of the basket tests so the store tests can use it too. The extra service-down checks in the catalogue, e-ID login, More page and shared-list tests follow the same pattern: each raises no error and the app carries on, and all but the e-ID login show a popup.